When the selected schedule has no subject detail or agenda dates, the details and agenda grids are handled differently from the case where rows exist. They get a fresh empty list that is not the list the form keeps for that data, and the grid is not detached from its previous source first. Rebinding should work the same way whether or not rows come back. Each grid should always show exactly the rows the form holds for the selected schedule, with nothing left from the previously loaded one.

After the form reads the focused row's period and registration, it loads two lists into iLisENT_tagendaservicioasunto_det and iLisENT_tagendaservicio_det. Each one goes through a check of ToList().Count() > 0. If the list has rows, the code sets the grid's DataSource to null and then to a new BindingList built over that list. If it is empty, the code skips the null step and binds a BindingList built over a separate new empty List. So in the empty case AcxDetalles and AcxAgenda are not bound to the list the form holds in its field. Anything that later works through those fields probably sees a different list from the one the grid edits. That needs checking where the fields are read again.

Both branches set out to do the same thing: show the returned rows, even when there are none. A BindingList over an empty list is already an empty grid, so the branch adds nothing. I will drop it and, for both grids, always set DataSource to null and then bind a new BindingList over the returned list. This also removes the extra ToList() copy made only to count the rows. Keeping the branch and making the else side wrap the field would also work, but then the two sides would be identical.

Edge cases: if a getListar call returns null, the new BindingList constructor throws. The old code threw as well, because ToList() on null fails, so the behaviour there does not change. I should still check whether those methods can return null. The BindingList constructor needs an IList<T>. The field is already passed to it in the non-empty branch, so its type fits. The comments beside each block need rewording so they say the grid is always rebound, including when there are no rows.

A test should choose a schedule that has rows and then one that has none. After the second choice, both grids should be empty, and each grid's underlying list should be the same object as the matching field. Going back to the first schedule should show its rows again. The code after the binding, which sets iBolCambiaEstatus and resets the cursor, stays as it is.